Anyone can call the mail share endpoint without logging in and pass any user's id as the sender. It also reports success when the email could not be sent. Sharing should require a logged-in caller and work only for the caller's own profile. A failed send should come back as an error so clients are not misled.

Right now the share test calls Mail/share with no token and expects "200". The controller loads the user by `fromid` and calls `SendShareEmail`. That method catches every exception and returns false, but the caller ignores the result and always returns an empty success response. I'm putting `[Authorize]` on `MailController` and checking that the loaded user exists and that its `Email` matches `User.Identity.Name`; otherwise the action returns the privilege error. A false result from `SendShareEmail` now returns the generic error, and the exception gets logged. I could take the sender from the token's claims and drop `fromid`, but keeping the parameter means existing clients don't have to change. The attribute only has an effect if `UseAuthorization` runs in the pipeline, so that goes into startup as well.

The test should pin down four cases. An anonymous request made with a raw client should get an HTTP 401 status, not a code inside the envelope. Another user's token should get "403". An invalid address like "nessuno" should fail inside the send and come back as "410", which is probably the generic error code. The owner's token should still get "200" and deliver mail to the test maildir.